The asset picker builds its Select using parameter names the Select component no longer accepts. These are FieldIdentifier, Icon, ActiveIcon, SelectedValueClass, Loading, DropdownClass, OptionsListClass and OptionComponent. Blazor only binds component parameters by exact name, so these values either never reach the Select or fail with an unknown-parameter error at render time. The picker has to pass its field identifier, dropdown icons, display-value styling, loading state, option container classes and custom option row under the names Select now expects. Its validation, look, loading indicator and AssetOption rows should then work as intended.

Right now this picker opens a Select<string, string, AssetMissingBasisImpact> and passes it a list of parameters by string name. Most of them are fine: For, Label, Options, Placeholder, Disabled, Searchable, Class, WrapperClass, ShowCheckCircle, Size and Value. Eight use an older vocabulary. The others switch to CustomFieldIdentifier and to CloseIconType and OpenIconType for the two dropdown icons. They also use OptionsOuterClass and OptionsInnerClass for the dropdown and list classes, and SelectOptionType for the row component. These names match Select's current API, so this picker falls out of step. The string-keyed builder calls are not checked by the compiler, which is how the mismatch goes unnoticed.

The fix is to rename each key and leave every value and sequence number alone. FieldIdentifier becomes CustomFieldIdentifier. Icon and ActiveIcon become CloseIconType and OpenIconType. SelectedValueClass becomes DisplayValueClass. Loading becomes ServerOptionsLoading. DropdownClass and OptionsListClass become OptionsOuterClass and OptionsInnerClass. OptionComponent becomes SelectOptionType. I'm keeping the builder-based form rather than switching to strongly typed markup, because that would be a larger rewrite than this file needs. The icon mapping needs care. I'm assuming Icon is the closed state and ActiveIcon the open state. Both are IconType.Dropdown, so a mix-up would not show. DisplayValueClass and ServerOptionsLoading appear only here, so I should confirm that Select really declares them.

For tests, I'd render the picker and check three things. First, no unknown-parameter exception is thrown. Second, the dropdown carries the min-w-[17rem] and !max-h-96 classes. Third, rows render through AssetOption. It's also worth checking that a validation message tied to AssetFieldIdentifier appears, and that the loading indicator shows while LoadingOptions is true.